When reading the device's system info fails, the update window still overwrites the stored firmware version with whatever came back and saves it. It also overwrites the saved screen-saver mode and background order. A failed read can therefore wipe good data. Also, the recovery-mode state stays set after the firmware file picker closes. Failed reads should leave stored values untouched, and recovery mode should end with the picker.

In the DoWork handler I call RequestSysInfo and throw away its boolean result. I then copy sceenSaverMode and backgroundOrder into SoltezaDeviceColorScreenPictures.Current without checking anything. RunWorkerCompleted then sets DeviceList.CurrentDevice.Version from the version field and calls Save. On a failed read, the out values are probably defaults, so they replace real data and get saved. The fix is to keep the result: store it in e.Result, copy the picture settings only when it is true, and in RunWorkerCompleted update and save the version only on success. If DoWork throws, reading e.Result raises an exception, so I check e.Error == null first and let the && short-circuit. The label refresh and SetLastUpdatedString still run either way, and they show the stored version. Separately, the file-picker handler should clear recoveryMode after the dialog closes, whether or not the user picks a file.

A test should cover three cases. When RequestSysInfo returns false, the saved version, screenSaverMode and backgroundOrder stay unchanged and Save is not called. When the worker throws, the completion handler does not crash and keeps the version. When the read succeeds, it still updates and saves as before.